Reading the results of an ELM salary declaration breaks for several institutions. When the transmitter's GetResult response marks an institution's result as a reduced result type, the container cannot be read back. An AHV-AVS success that lists the processed staff and a summary fails or loses data. So do tax-at-source persons with their monthly salaries, corrections and info notes, and a statistics success that carries a quittance. The job's log and result views then show nothing useful. All of these responses should read without error, and no returned data should be lost.

These schema classes describe the salary declaration container that the transmitter hands back. Today the per-institution salary result types for UVG-LAA, UVGZ-LAAC, KTG-AMC, BVG-LPP, FAK-CAF, Statistic and TaxAtSource exist only in their full form. Only AHV-AVS has a reduced result type. When a response carries an xsi:type naming, for example, "UVG-LAA-ReducedSalaryResultType", XmlSerializer has no type registered under that name, and deserialization probably fails with an unrecognized-type error. The AHV-AVS success choice offers only the quittance, ChangesConsideredUpTo and CompletionAndResult, so a Staff or Summary element has nowhere to go. StatisticSuccessType declares only CompletionAndResult, at Order=1, so the quittance that comes before it is missing. On the tax-at-source person, TaxAtSourceSalaries is a flat element of TaxAtSourceSalaryType rather than a wrapped list of TaxAtSourceSalary items. It also has no Info list, and Warning uses NotificationType1.

For the reduced variants I want the same shape as the existing AHV-AVS one. Each gets its own class with the schema's XmlType name, deriving from the matching full result type with no members of its own, and an XmlInclude on the base. The reduced types are probably restrictions of the full types, so inheriting all members loses nothing. Existing code that reads a UVGLAASalaryResultType also keeps working when the object is actually the reduced subtype. The other route would be separate, unrelated classes or XmlAttributeOverrides at serializer construction. That would duplicate every member, force every consumer to branch, and put schema knowledge outside these classes.

The AHV-AVS success gets two more choices in its Items array. Staff maps to a persons wrapper that holds Person entries. Summary maps to a type holding NumberOfPersonTags. Both stay at Order=0, like the other choices in that array. The person type follows the response schema, with identification, name, sex, birth date, nationality, declaration category, and a Process value of processed, manual or reject. It also carries a proof of insurance and Warning and Info notification lists. I am modelling the proof of insurance as an empty type for now. XmlSerializer by default skips child elements it does not know, so its content is simply not kept. The statistics success gets a quittance at Order=0 that also carries NumberOfPersonTags.

For tax at source, the salaries become a wrapped array of a consumer-side salary type. That type holds canton, municipality ID, month as gYearMonth, a CurrentConfirmed marker and a list of corrections. Each correction is a choice between a reversal (month, old, new, comment) and an awaited correction from the company (valid-as-of month, category, comment). Info joins Warning at Order=9. Every member of these classes uses Order, because the serializer rejects mixing ordered and unordered members.

Several referenced types still need a look to confirm they exist and match the namespace: SocialInsuranceIdentificationType, AHVAVSDeclarationCategoryType, SexType, CantonAddressType, EmptyType1, TaxAtSourceOldNewResultType and TaxAtSourceCategoryType. Switching Warning from NotificationType1 to NotificationType means any reader of that property has to be checked. The same goes for code that reads TaxAtSourceSalaries, since its element type changes. TaxAtSourceSalaryType itself probably stays in use on the declaration side. The result viewer and the job message list are the consumers that should now receive the data.

Tests should build an XmlSerializer for the container without an exception. They should deserialize sample GetResult responses whose results use each reduced xsi:type and check that the object is the derived type and keeps its base data. They should also cover an AHV-AVS success with Staff and Summary, a tax-at-source person with wrapped salaries holding both correction kinds plus Info notes, and a statistics success with its quittance ahead of CompletionAndResult. A round trip should produce elements in schema order.